When the remote config refreshes in the app, views bound to it are sometimes updated off the UI thread. This happens because the service announces its new config from a background thread, and every subscriber touches UI. That announcement should reach subscribers on the same thread that started the refresh, so bindings and handlers behave.

Separately, nothing guards the unlock sound. If it stops being copied next to the app, in the place the sound service reads it from, playback fails silently. A test should catch that before it reaches users.

Today `RemoteConfigService.RefreshAsync` awaits `api.GetRemoteConfigAsync()` with `ConfigureAwait(false)`. Everything after that await runs on a thread-pool thread, including setting `Current` and raising `PropertyChanged`. The existing test only checks that a single `Current` change fires, so it cannot notice the thread problem. I want the service to resume on the captured context, so I'll drop the `ConfigureAwait(false)` on that await. I'll also check whether any later await in the method, such as the cache write, also uses `ConfigureAwait(false)` before the event is raised, since that would break the fix the same way.

I could marshal to the dispatcher inside the app's subscribers instead. That would put the burden on every subscriber, and each one would have to remember it. Making the core service dispatcher-aware would tie it to a UI framework. Resuming on the caller's context keeps the service plain. Callers with no context, such as background jobs, still get pool-thread continuations, which is fine for them.

The test has to prove which thread raised the event, so it needs a real context to capture. I'll write a small single-threaded `SynchronizationContext` in the test. It queues posted callbacks and pumps them on the test thread until the task finishes. A continuation on the default scheduler marks the queue complete, and `GetResult` rethrows any failure. The assertion then pairs the property name with the managed thread id and compares it to the test thread's id. That pins both the single `Current` notification and the thread it arrives on. For the sound, a test reads `Sounds/unlock.wav` under `AppContext.BaseDirectory` and checks the `WAVE` tag at byte offset 8. This probably requires the project to copy the file to the output, and that still needs a look. The engine test for journaled tweaks changes separately, because an empty toggle now fails instead of a presence tweak.